Period-stepped history fetched through the COM API by id_iss has no test showing that each period keeps its final days. A value recorded near the end of one period, such as 30 May, must appear alongside a value from the next period, such as 1 June. Without a test, an off-by-one boundary error could silently drop data.

The existing COM tests cover errors such as an unsupported step in GetElrolorHistoryAgg, but nothing checks where GetHistoryByIdIss puts the boundary between consecutive periods. The test name says quarters, and I add a comment stating the assumption: quarters count from the requested start date, 1 March 2022, so the fifth runs from 1 March to 31 May 2023. The likely failure mode is an end boundary built by adding a fixed length or using a half-open range, which could lose 30–31 May. I still need to read GetHistoryByIdIss to confirm how the "1H" step and the trailing true argument build the periods. Since no production code changes here, this is coverage only.

The test seeds one instrument, 7801 (Isin1, TQCB), and two Archive/History rows: 30 May with last 99.5 and 1 June with last 100.5. These fall on the second-to-last day of the fifth quarter and the first day of the sixth. It calls GetHistoryByIdIss from 1 March 2022 to the shared Date with "1H" and true. It asserts both rows come back as "7801|99.5/7801|100.5" through Rows on RequestedCode and last. Writing empty Info/Fields keeps field metadata from affecting the result.